In the Pos_Kho warehouse code, several small static helpers store a result in a local variable only to return it on the very next line. This happens in the voucher-lookup helper, in GetData_DinhLuong and GetData_PXK, and in the S01F_PhieuNhapKho factory methods. It is noise that makes the code harder to scan. The wanted outcome is that these methods return their result directly, with behaviour exactly unchanged.

Right now the voucher lookup runs its query against S01T_PhieuNXCKho_INFO, casts the scalar to string into IDPhieuNVL, and returns it, inside a try whose catch returns "". GetData_DinhLuong and GetData_PXK call Db.FetchTable with their stored procedure names and parameters, put the result in dt, and return dt. In another file, NhapThanhPham and NhapKho build an S01F_PhieuNhapKho into f and return f. None of these locals is ever read again or changed in between, so they only add noise. I am returning each expression directly. Nothing needs to be restructured, and there is no shared helper to introduce.

The evaluation order and the argument lists stay identical. The cast in the lookup still happens inside the try, so a failed query or a bad cast still ends in the catch and returns "". Default parameter values such as "Nothing1234" and "v" stay as they are. Callers need no changes because no signatures change. Tests, if any, should pin down that GetData_PXK and GetData_DinhLuong pass the same parameters to Db.FetchTable, that the lookup still returns "" on an exception, and that the factories still pass "NTP" or "PNK" to the constructor.